Scene registration can only safely run once: each call adds the build order again, so starting the game more than once in one process (for example, scripted runs fed commands from text rather than the console) gives duplicate scenes. Registration should be repeatable, and other scene groups should be able to plug in from their own files.

Right now `Scenes.Register` does two kinds of work. It calls `Engine.BuildOrder.AddRange` with the seven scene names, and it assigns the intro and menu entries in `Engine.Scenes`. The dictionary assignments are harmless to repeat, but `AddRange` is not. Once startup can be driven from any `TextReader` rather than only `Console.In`, a test that boots the game twice will double the build order. I could clear `BuildOrder` first, but other code may also add to it, so I will guard `Register` with a static `registered` flag instead. That makes the second call a no-op. Everything runs on one thread, so a plain bool is enough.

I am also splitting the class by scene group. `Register` calls partial hooks for loading, maps, cars and debug, and menu hooks for the garage/shop and career are declared alongside them. These compile away until some file implements them. `MenuScene` moves into its own file so it has room to grow. A test should run the game twice with a `StringReader` and check that each name appears in `BuildOrder` once. Whether `Application.quitRequested` carries over between runs still needs a look.